The untagged read methods in the aggregator's serialization classes store the reader's CAN_OMIT_FIELDS check in a local whose name is misleading or unrelated. Here it is called `unknown`. Elsewhere it is `oo`, `hasFields`, `hasFieldIds` or `nonOptionalFieldsOnly`, which even suggests the opposite meaning. Readers of these field-by-field deserializers have to work out what the guard means each time. The variable should have one name, used the same way everywhere, that says what it means.

In ReadUntagged, the local `unknown` holds the result of `reader.HasCapability(Microsoft.Bond.Protocol.CAN_OMIT_FIELDS)`. Each field is then read under the guard `!unknown || !reader.ReadFieldOmitted()`, strictly in declaration order: doc ID, extended debug string, EQ debug bin, minidoc ID, and the urlHash16B list. When the protocol can omit fields, the reader is asked whether each field was skipped. Otherwise every field is read unconditionally. "unknown" tells the reader none of this. The sibling classes are just as inconsistent, and `nonOptionalFieldsOnly` reads as the inverse of the truth. I'll rename the local to `canOmitFields` here and in the other ReadUntagged implementations, because that name mirrors the capability constant directly.

I'm not pulling the guard into a helper or reshaping the conditions. The point is readability with no behavioural change. Reordering or merging these lines would risk the positional compatibility that untagged payloads depend on. Each condition stays logically the same: only the identifier changes, and the call order, Reset, and ReadStructBegin/ReadStructEnd stay where they are. There is nothing new to test. The existing round-trip tests for both omitting and non-omitting protocols should still pass, and they are worth rerunning to confirm the rename touched every use and the code still compiles.